Clicking inside an open window can still act on the world behind it. When the window does not claim the press, the character walks to the tile under the cursor. If an NPC or a player with an open shop stands behind the window, the click talks to them or opens their shop instead. Any press over a shown window should count as a press on the UI, whether or not that window handles it. Only presses over bare world should move the character or pick a walker.

Right now the world reacts to a click only when `IsMouseInputConsumed` is false. That flag is set only when a control actively calls `SetMouseInputConsumed`. A window that simply ignores the press, such as a click on a panel background or a label, leaves the flag clear. The walker's tile click then moves the character, and the scene's NPC and shop pick fires on whatever walker sits under the cursor. The fix is a scene-level `IsPointerOverUi` check. It asks whether any visible, interactive control other than `World` contains the mouse position. Both the tile-walk condition and the NPC/player pick in this scene must require it to be false, next to the existing consumed check. I prefer this to making every window consume every press inside its bounds, which would touch each window and could break their ordering tricks.

The check looks at each top-level control and its direct children only, so nesting matters. The item windows (own shop, player shop, inventory, NPC shop, vault) go into one shared parent container. The comment says they find each other there, and the parent keeps their order: own shop before inventory, storages after it. That container is sized to the full virtual screen. It must therefore not be `Interactive` itself, or the pointer would always count as over the UI. I still need to confirm the default for a bare `UIControl`. The windows must also still locate each other through the new parent rather than through the scene, which probably needs a look in those controls.

A test should pin down three cases. A press on a visible window that does not consume it must not move the character or start an NPC or shop request. Hidden windows must not block the world. A press over open ground must still walk and pick as before.